When more than one CustomWebView is on screen on Android, the page-finished height adjustment goes to whichever web view was attached last, not the one that actually loaded. Earlier web views keep the wrong height, and a later one can be resized to another page's content height. Each web view should size itself to its own content, independently of any others.

Right now the renderer keeps the Xamarin.Forms element in a static `_xwebView` field, so every renderer shares it and each attach overwrites it. The nested `ExtendedWebViewClient` reads that static in `OnPageFinished`: it polls briefly for a nonzero content height, then sets `_xwebView.HeightRequest = view.ContentHeight`. With two or more renderers alive, a page finishing in one native WebView writes its height onto whatever element attached most recently. The static is the cause, and its doc comment even describes that sharing as the behaviour.

I'll make `_xwebView` an instance field and give the client a reference to its owning renderer through the constructor. `OnElementChanged` then installs `new ExtendedWebViewClient(this)` the first time the element attaches. Since the client is nested, it can read the renderer's private field directly, so no new accessor is needed. The client is installed only when `OldElement` is null, but reading through the renderer means a later element swap is still seen, because the renderer's field changes rather than a captured element. The null check stays for the case where the element goes away before the page finishes. A test should load two web views with pages of different heights and check that each `HeightRequest` matches its own content.